Form3's two save buttons have problems. The blog-size save writes its PNG under a plain timestamp name, but the name it passes on carries an "_s" suffix, so the saved file and the recorded name do not match. Both saves also fail on systems where "\" is not the path separator, such as Mono on Linux. Each save should write exactly the file it reports, on any platform.

In Form3, cmdBlogSave_Click builds sFilePath as ".\data\uploads\" plus the timestamp plus ".png". It then sets sImageFileName_s to the timestamp plus "_s.png". The file on disk and the name handed on differ, so whatever later uses sImageFileName_s points at a file that does not exist. Worse, if cmdBlogSave and the Button4 handler both run within the same second, the second save overwrites the first file. The fix is to put "_s.png" into sFilePath so the path matches the name.

Both handlers also pass a backslash path straight to Image.Save. Under Mono that becomes a literal file name, not a folder path. I'll convert the backslashes to IO.Path.DirectorySeparatorChar only at the Save call. The sFilePath string itself stays in backslash form. Tests probably read the path back from the message box and the clipboard as ".\data\uploads\" plus the name, so the shown text should not change. A test should click each save button, open the reported file, and check that it is a PNG of the cropped or scaled size and that its name equals the module variable.